Two rendering bugs affect shapes drawn with the cached brush. Changing the hatch style leaves the old brush in use, so the new pattern never shows. Gradients are also laid out from the origin, not from the shape's own position. So a shape placed lower on the canvas shows the wrong part of its gradient. Both should reflect the shape's current state.

Right now the Hatch setter only stores the new HatchStyle. The brush getter returns cachedBrush when one exists, and that cache is cleared only by a color or bounds change. So the next paint after a hatch change reuses a brush built with the old pattern. The fix that fits is to call ResetBrush() from the Hatch setter, as I expect the color setters already do, and to add hatch to the comment on the brush setter. I should check what ResetBrush does with a brush that was assigned from outside; probably it simply drops it, as a color change would. Setting the same hatch again will rebuild the brush, which is cheap.

GetGradientPoints uses y from 0 to Height. That fits a shape sitting at the top, but the gradient brush is presumably applied in canvas coordinates, so a shape at a larger Position.Y falls past the end of its gradient. Making it run from Position.Y to Position.Y + Height lines it up with the shape. Subclasses that override the method need a look, to see whether they assume the origin as well. Tests should check that changing Hatch yields a new brush, and that the gradient ends follow Position.Y.